Tables that a provider lists do not get the commands of the Tables module. The database object type enum has Table and TABLE as two separate values, and likewise Collection/COLLECTION and InfoSchema/InformationSchema. When a provider tags an object with one spelling and the module expects the other, the module lookup fails. Each pair should count as one type, and type names shown to users should stay stable.

The enum lists TABLE, COLLECTION and InformationSchema as their own members, separate from Table, Collection and InfoSchema. Anything that matches by equality therefore treats a TABLE object and a Table module as different. I believe that is why AppCommandManager.GetModule gives a listed table no module. I will keep the upper-case and long names so that string parsing and existing references still compile, but make each one an alias of its canonical member. They will then share a value. Normalising at every provider would be the alternative, but it spreads the fix across many places and misses any that I don't find. One side effect is that the numeric values of the members after the removed ones shift. Anything that stores these values as integers needs a check. Any switch with separate cases for Table and TABLE would now fail to compile.

Because aliased values share one number, ToString may return either name. So every place that shows a type name to the user, such as the list views, the properties dialog title and the backup log, should use a helper that returns a stable name. The test creates a real table, fetches it through the Tables module, and asserts that its DbObjectType equals the module's.